Cloning a vertical LineWidget gives a wrong copy: the clone ends up with a height of 1 and the wrong width, not the source's dimensions. The clone should match the original's size, colour, visibility and orientation exactly, so that copied vertical lines look the same on screen.

In Clone the object initializer assigns Height and Width first and Orientation last. While Height and Width are set, the new LineWidget still has the default horizontal orientation. The existing comment says that under that horizontal rule Height is forced to 1, and only afterwards does the orientation swap run. So the original height is already lost before the orientation changes, and a vertical source comes out collapsed. I'd rather not rewrite the property setters or add a constructor overload for this. Simply assigning Orientation first in the initializer means Height and Width are applied under the copied orientation's rule, which is the smallest fix. I'll update the comment to match.

For horizontal sources nothing changes, because the orientation never leaves the default. Whether the Orientation setter itself swaps or clamps dimensions when it changes on a fresh default-sized widget probably needs a look, since that would now happen before Height and Width are assigned. A test should clone a vertical line whose height is greater than 1 and assert that Height, Width, Orientation, Color and Visible all equal the source's. It should do the same for a horizontal line.